When a finished unit repair is claimed from the local map, the completion request and the UI listeners do not agree on which entity type it is. Repair claims are not reported consistently, so repair-applied feedback can fail to fire. Claiming a completed repair should send the repair type every other part of the client recognises.

The local map handler looks for an inactive, completed UnitRepair on UserPlanet. When it finds one, it enqueues ApplyEntityCompletion with ApplicableEntityType.Repair and plays the power trail effect. The handlers that react to apply-sent and apply-completed events are being moved to a single set of type names, with UnitRepair for repairs. Research, UnitProduction and DefenceUnitProduction get the same treatment elsewhere. A command tagged Repair would probably fall through those switches, so OnRepairApplySent and OnRepairApplied would never fire.

The fix is to send ApplicableEntityType.UnitRepair here. I am not adding an alias or mapping layer, because the other call sites pass the enum directly. CancelOnFirstSideError and the trail effect stay as they are. I still need to check ApplyRepair and any remaining uses of the old names. A test should claim a completed repair from the map and check that the repair apply-sent and applied callbacks fire.